The login, chat and member-info code hides real behaviour behind local guards and catch-alls. The login dialog rejects blank fields itself, network errors turn into a generic message, and avatar load failures only go to the console. The wanted outcome is that the service's answer and real failures surface directly, so tests can check real behaviour.

Today userLogin wraps the request in a try/catch on WebException and sets message to "网络连接失败" and returns, which is also why System.Net is imported. button1_Click refuses to call userLogin when the trimmed username or the password is empty and shows "用户名和密码不能为空！". The vipinfo constructor swallows any exception from pictureBox1.Load and writes "头像加载失败" to the console, leaving a blank avatar with nothing visible to the user. The chat form's send button returns early on blank input and pops "发送失败" when the send does not succeed. These layers duplicate or mask what the service already reports. I am removing them instead of adding more special cases: the login call goes straight through HttpUtils.Get and str_to_json, and the existing null or non-success branch still reports jo["message"] or "登录失败". The System.Net import goes once WebException is no longer referenced.

An edge case: a WebException now propagates out of userLogin instead of becoming a message, and an avatar load failure now throws from the vipinfo constructor. Callers of both probably need a look. The tests drop the J2 empty-fields case. They should check that the main form's pictureBox2 and vipinfo's pictureBox1 both end up with a 64-pixel-wide image after login, and that the startup update check shows no message boxes.